The client packet serializer puts every subtype field at 512 and up, counting in knownTypes order. That covers the packet root under key 222, QuestData under SimpleQuestData, PcClassData and NpcClassData under BaseClassData, and the two ObjectKey subtypes. The other side does not number them that way, so these messages do not match on the wire. A subtype should instead follow its base's own fields, in knownTypes order, and the battle model already numbers its root like this. Both encoding and decoding must use the new numbers so that packets, class data, quest data and object keys round-trip with the peer.

Right now each polymorphic Write method here emits the subtype as a length-delimited sub-message under a field header numbered from 512. For PacketBase that is TraceablePacketBase 512 through CLGoGoGoPacket 519. SimpleQuestData puts QuestData at 512, BaseClassData uses 512 and 513, and ObjectKey does the same. The matching Read methods test for those same numbers. The doc comments justify 512 by pointing at ZalviTorSerializer, but that premise is what is wrong. No file gives these numbers, and the other side counts subtypes on from the end of the base type's own fields.

So the numbers are not one fixed offset. They depend on how many fields each base has. PacketBase has no contract and writes nothing, so its subtypes take 1 through 8 in knownTypes order under key 222. ObjectKey also has no fields, so BattleRoomObjectKey gets 1 and StageObjectKey gets 2. SimpleQuestData has seven fields, which puts QuestData at 8. BaseClassData has six, which puts PcClassData at 7 and NpcClassData at 8. A single base constant would only look tidy, because the offset changes with the base's field count. So I keep each number written out where it is used and record the reason in that method's comment. For the root comment I note that the battle model numbers its root the same way.

The intermediate base needs care. EnterStageReqBase and FinishStageReqBase sit under TraceablePacketBase. They keep their places in the key-222 ordering, 2 and 4, and are written one level down inside TraceablePacketBase's message, as before. The numbering does not restart at 1 inside that message. I should check that TraceablePacketBase's own fields do not also use 2 or 4, or the read loop would confuse them. For the same reason I need to confirm that SimpleQuestData's fields really are 1 through 7 and BaseClassData's 1 through 6. If they are not, the new subtype numbers would collide with an ordinary field.

Every renumbered Write has a Read partner, and the two must move together. The PacketBase, TraceablePacketBase, SimpleQuestData, BaseClassData and ObjectKey readers all switch to the same values. The reader bodies stay as they are. The base-only branches still throw through ThrowCannotCreateInstance when an incompatible value is already present, and the concrete branches still create and note a new target. The doc comments on all four top-level Write methods also need rewriting, because each one currently explains the 512 scheme. The one still-true reference to ZalviTorSerializer, about nesting under an intermediate base, stays.

One edge case is that the subtype field has to come first in the stream, before the base fields, for the reader to build the right concrete type. That order does not change. Only the tag number does. Data encoded with the old 512-range numbers will no longer decode as the right subtype. I think that is acceptable because those bytes never matched the peer.

Tests should pin the exact leading tag, not just round-trips, because a round-trip would pass with any consistent pair of numbers. I want a CLGoGoGoPacket to start with field 8, a CLRetrieveGameServerReqPacket with field 6, and an EnterStageReqBase subtype to nest field 2 inside field 1. A QuestData should open with field 8, PcClassData with 7 and NpcClassData with 8, and the two ObjectKey subtypes with 1 and 2, all as length-delimited. Decoding bytes built with those tags should then produce the matching concrete types.